The capital gain formulas for the fiscal forms are hard to read and review. They use locals named a, a2, value, value2, val, val2 and x, which say nothing about what each amount is: the accumulated depreciation, the disposition proceeds, the disposition cost, or the opening cost plus acquisition. Reviewers checking these formulas against tax rules have to trace every assignment back to its source. The locals should have names that describe their meaning, and the computed results must stay exactly the same.

In the loop over non-auto immobilisations, `a` holds FNACC(immobilisation), `a2` holds DispositionAvecDisponibleVente of the comptable side, and `value` holds CoutDisposition. When CoutAnC is zero, the smaller of `a2` and `value` is added to result. Otherwise, when FNACC is nonzero and below `a2`, `value2` (CoutAnP plus CoutAcquisition) is compared with `value` and the smaller one is added. In the aggregation helper, `val` and `val2` are the sums of Disposition and CoutDisposition over the details. When gainSeulement is false and proceeds are below cost, it returns zero. Otherwise it picks one of the two sums based on forDisposition. In the provider, `x` is proceeds minus cost for the federal and provincial Gain cells.

I am renaming them to fnacc, disposition, coutDisposition, coutAnPEtAcquisition and gain. These names are the property or method each value comes from, so a reader can map them straight to the data. I keep the structure as it is, including the inverted `!(x < y) ? y : x` min pattern. Switching to a helper or restructuring the branches would mix behavioural risk into a readability pass. Each rename has to go to every use in its scope. The riskiest spot is the min expressions, where mixing up the operands would flip which amount is kept, so I check that the order is the same in each one.

Only local names change, so no callers are affected. Tests should pin down the current outputs: the CoutAnC-zero branch, the FNACC-below-disposition branch, the case where FNACC is zero and nothing is added, and the helper with both values of gainSeulement and forDisposition. The tests should also check the sign of the federal and provincial gain cells when there is a loss.